Two driver checks give the wrong answer. In the continuity test, a pin in the pin resource filter that matches no known pin is silently dropped, so a typo quietly shrinks the test. It should be refused with ContinuityPinNotFound. Separately, ValidateOperations reports success if any single pre/post operation validates, and failure when there are no operations at all. It should succeed only when every operation validates, so that a broken operation is never hidden.

Today the continuity loop splits each PinResourceFilter entry on '&'. Entries without a suffix are looked up in Control.PinResources and quietly skipped when absent. Entries with a non-SKIP suffix always throw, even when the pin exists. I'll flatten this into one chain. A SKIP suffix logs and skips the pin. A name found in PinResources is added. Anything else throws ContinuityPinNotFound. An existing pin with a non-SKIP suffix will now be accepted rather than refused; I think that is reasonable, but callers relying on the old throw probably need a look. ValidateOperations starts from false and flips to true on any passing Validate. That is an "any" check, so empty lists fail. I'll invert it to start at true and set false on any failure. Every Validate call still runs, so all errors are still gathered into the collection, which a short-circuit would lose.

In the driver tests, I'll extend the existing continuity test. It will force PinResourceFilter to an unknown plain name, "EX19", via reflection and expect ContinuityPinNotFound. For validation, a tiny IRun stub that always validates should give true for a mix of empty and passing lists. Passing the driver's PreRegionOperations, which presumably holds an operation that fails validation in this setup, alongside passing lists should give false.